Assigning a wrapped CellArea array to a slice of itself gives wrong results. A negative step reverses the whole array and any other step does nothing, whatever start, length and step are given. Self-assignment to a slice should behave exactly like assignment from any other sequence.

Today, when loc_obj and loc_rhs are the same array, the code never enters the enumerator path. It either calls Array.Reverse on the whole array when step is negative, or copies each element onto itself. Start and length are ignored. So a[1:3] = a, or a step of -2, gives results that have nothing to do with the requested slice. The shortcut exists because reading through an enumerator of the same array while writing into it would pick up values that were already overwritten. The clean fix is to point loc_rhs at loc_obj.Clone() and then let the normal enumerator branch run, turning the else-if into a plain if. The usual length checks and stepping then apply unchanged. A shallow clone is enough because only the element order matters.

The same shortcut appears in the sibling wrappers for DiscreteGroupItem, ExternalConnection, ChartDataValue[], Workbook, ICustomParser and PivotFilter. Some of them return 1 early, and those early returns must go too, so each falls through to enumeration. Tests should cover partial slices with a positive step, a negative step other than -1, and a full reverse. They should also check that a length mismatch is handled the same way it is for a distinct source.